In the Sanyuan period section of the lifetime feng shui report, the local variable holding the Ba Zhai entry for the period's Five Yellow direction is called `home`. That name suggests the house or home direction, not the Five Yellow. It should be renamed to describe what it holds so the code reads correctly, with report output unchanged.

For each 20-year period from the birth-aligned start through `birthYear + 100`, the loop asks `NineStarBoards.For(period)` for its `FiveYellowDirection`. When there is one, it maps it through `chart.BaZhai.Of` and appends the direction and the Ba Zhai star to the description. The result sits in a variable named `home`. In a feng shui report "home" easily reads as the dwelling's facing or sitting direction, or the person's life-gua home. Someone maintaining this could wrongly assume the line describes the house rather than where the Five Yellow falls in that period.

I am only renaming it to `fiveYellow` in the declaration, the null check and the two interpolations. The pattern match on `fy`, the null-conditional empty string, and the Japanese text all stay the same, so every generated line should be identical. No behaviour changes, so no new test is needed. Existing report output snapshots, if any, should still pass unchanged.